Naming in the byte parser has drifted and now misleads. In the 2D array reader, the local holding the array of cell values is called `tDataType`, as if it were a data-type descriptor. Other spots have similar confusing or leftover names. I want clearer names everywhere, with behaviour left exactly as it is.

In the 2D array read path, the code reads `row` and `column` through `DataTypesSize.ReadSize` and then calls `Create(row, column)`, casting the result to `T[,]`. If the cast yields null, it returns `DefaultObject` and leaves the payload unread. Otherwise it fills the cells in row-major order with `ValueDataType.ReadData` and returns the array cast to `TA`, again falling back to `DefaultObject`. The local is named `tDataType`, but it holds data, not a data type. Beside `ValueDataType`, that name suggests the wrong thing. I'm renaming it to `tData`, which is a purely local change with no effect on callers.

The same kind of cleanup goes into the sibling files. That covers the pooled reader variable `w`, the tuple field `_dataType` (it holds an array, so `_dataTypes`), a redundant `return;` in a lambda, and some throwaway mask temporaries. A test needs nothing new beyond the existing round-trip checks. Those should confirm that a 2D array still reads back in row-major order and that a null `Create` still yields the default.